Three of the mini games have no tests: surprise cards, card flip and lucky number. The rules worth protecting are these. Surprise cards lets you drop at most three of six dealt cards, charges gold, and gives you one of the kept cards in your bag. Card flip pays bones for each number found in three pots. Lucky number pays bones for the winning boxes. Each payout must happen only once, and the server must refuse claims the player is not owed. We want tests that play each game through its UI and pin down these rules.

The mini game tests already cover at least one game, which ends with the UI closed and a couple of frames run. Surprise cards (TurnCardsUI), card flip (FanFanLeUI) and lucky number (LuckyNumberUI) have no tests. Their payouts move gold, bones and bag items, so a test needs to check the client's view and the account data on the test server together. I plan to write one test per game in the same style: start with GameRun.Player(), open the UI, wait with GameRun.Until, then read the account through Me().

For surprise cards, I wait until the account's miniCards is set and MiniGameMgr.i.itemList holds 6 ids. Then I give the dealing animation time to finish and check that the start button's collider is enabled, so clicks are actually accepted. I click four cards. The fourth must be refused with LocalLang.MiniGames.CANNOT_ABANDON_CARD, which I check through TravelTests.Noticed, and ValidCards must then be 3. Clicking card 2 again takes it back. With two cards dropped, labelSpendGold should read "300". Confirming through btnStart and then btnOK should clear miniCards and lower the player's gold by 300. Before dropping, I record how many of each card id the player holds. That lets me find the prize as the kept id whose count went up, check that it rose by exactly one, and check that BagMgr reports the same number.

For card flip, the prices shown on the items must match fanfanleNumberDic applied to miniFlip, ignoring order. I flip every item. The expected win is the sum of each distinct number that appears at least three times, counted once even if it appears more often. Bones and moneyData.TotalBone must both end at that total. The UI alone cannot show a bad claim being refused, because it only ever claims valid numbers. So a second account, through GameRun.Other, sends the raw "minigame" requests directly. A number held fewer than three times must get ret_val "1". A number held three times gets "0" the first time and "1" when claimed again.

Lucky number works the same way. The winning numbers are the first winBoxNum entries of luckyNumbers, and they must equal miniLucky. Opening every box should add their sum to bones and empty miniLucky. The win label shows only if there was a win. For the second account, I keep requesting a round until it gets a winning box. It claims that box as many times as the value appears in its list, each time getting "0", and one further claim gets "1". This covers two winning boxes that share a value.

There are edge cases to handle. The second account may get no winning box in a round, which is why I loop. It may also get no number held three times, so `many` could fail to be found. I need to confirm the server's deal always produces one, or the test will be flaky. Bones are read as bind plus rmb money, so I need a Bones() helper next to Me() and Count().

Other parts need work too. The test server probably has to handle game_id 2 with commands "21" and "22" and game_id 4 with commands "41" and "42", keep miniCards, miniFlip and miniLucky on the account, and remove each entry as it is paid. That still needs a look. TravelTests.Noticed must be reachable from this class. Each test closes its UI at the end, and the surprise cards and lucky number tests assert the UI's instance is null, so the tests do not leak state into one another.